On the search page, adding the same condition twice (same field, operator and value) puts a duplicate row in the conditions grid. Removing several selected conditions at once deletes the wrong rows. A search error uses the plain message box instead of the global one. Conditions should stay unique, multi-row removal should delete exactly what the user picked, and the error should reach the user.

Adding a condition only checks that Cond_Value is non-empty before it builds a SearchCondition and appends it to dataSourceCond. Nothing stops the same FieldName, Operator and Value from going in again. I'll add an Exists check on those three properties in that same if, so a duplicate is skipped quietly. I'm leaving the display text and the connector operator out of the comparison because they don't change what the condition filters on. The remove handler loops forward over grdCondition.SelectedItems and calls RemoveAt with each ItemIndex. Each RemoveAt shifts every later element down by one, so later indices point at the wrong rows or run past the end.

Walking the selection backwards keeps the earlier indices valid. That only works if SelectedItems is ordered by ascending ItemIndex, and I still need to confirm that. Sorting the indices first would be more robust if it isn't. In the catch block I'm switching MessageBox.Show to ShowGlobal so the error reaches the user. Tests should cover three things: adding an identical condition twice gives one row, removing non-adjacent selected rows leaves exactly the unselected ones, and removing the first and last rows together works.